The ScreenShot constructor in ScreenShotManager takes parameters named s and t, which say nothing about what they hold, and the capture code builds a throwaway local just to add it to the list. Clean this up so the code reads clearly, with no change in behaviour.

Right now the nested ScreenShot class has a constructor with parameters s and t. It assigns t to screenshot and s to type, so a reader has to map the letters back to the fields by hand. In the capture method, after ReadPixels and Apply fill tex2D, the code creates a local called s and then adds it to screenshots on the next line. Nothing else uses that local, so it only adds noise. The short name also collides in meaning with the constructor's own s, which is confusing.

I'll rename the constructor parameters to type and screenshot so they match the fields. Because they now shadow the fields, the existing this. qualifiers become necessary and I keep them. I'll also build the ScreenShot inline inside screenshots.Add. Argument order stays the same, so callers that pass arguments by position are unaffected. Any call that uses named arguments would need the new names, so that still needs a check. There is no behaviour to test. A test that the list grows by one entry of the right type after a capture should still pass.